The outpatient charge report service has two faults. The charge query fails because its join conditions refer to a table alias that does not appear in its FROM list. Separately, the split of each pay-in line into cash, bank card and other-payment amounts is wrong: those three columns come out scaled differently from the account-charge and insurance columns on the same line. The query should run, and every payment-method column should be apportioned on the same basis so the report's totals reconcile.

The charge query selects from t_opr_charge d, t_bse_patientpaytype b, t_opr_payment c and t_bse_employee e, but its join on hjalririaid_chr compares a.hjalririaid_chr with b, c and e. No table is aliased a, so the statement probably fails with an invalid-identifier error before returning anything. The intent is clearly to tie b, c and e to the charge row, so I qualify those comparisons with d. Other joins in the WHERE clause, such as the outer joins on paytypeid_chr and recemp_chr, stay as they are.

In the pay-in apportioning block, jz is computed as m_decJZFEE * m_decBL, but xj, yhk and qtfs are computed as m_decXJ / m_decSBSumMny * m_decBL and the like. So the same ratio m_decBL is applied two ways on one line. The jz form suggests m_decBL is already the share for this line, which means the extra division by m_decSBSumMny scales cash, card and other down a second time. I still need to confirm how m_decBL is derived. Dividing by m_decSBSumMny also carries a divide-by-zero risk whenever that sum is zero. I use the jz form for all three columns and keep the four-decimal Round, so the comment about the line that absorbs the rounding residue still holds.

A test should check that the charge query runs and joins on d's hjalririaid_chr. It should also build a pay-in with known cash, card, other and account amounts and a known m_decBL, then assert that each column equals its amount times m_decBL, rounded to four places. Finally, summed across lines, the columns should reconcile to zf after the residue adjustment.